The scripting code no longer agrees with the renamed model enums (statistics kind, volatility, identity, cast context and method, policy command, storage type), so it no longer compiles. CREATE STATISTICS scripting must also stay correct: statistics built with both kinds should print no kind list.

Right now StatisticsKindClause leaves out the parenthesized kind list only when the value is StatisticsKind.No_Statistics. Otherwise it prints "dependencies" for StatisticsKind.Dependencies and "ndistinct" for anything else. The enum now has ALL, DEPENDENCIES and NDISTINCT. The Postgres mapper sets ALL when stxkind holds both 'f' and 'd', DEPENDENCIES for 'f' alone and NDISTINCT for 'd' alone. So the bare-clause case has to move to ALL, not just be renamed. Omitting the kind list is how CREATE STATISTICS asks for every kind, which fits the "both" case. Writing out both names in the list would also work, but it is noisier and does not match what the mapper produces.

The same rename needs fixing in the volatility, identity, cast, policy and storage builders, and probably in other places too. I still need to check what value the mapper leaves when stxkind has neither letter. Tests should cover each kind: ALL with no parentheses, DEPENDENCIES giving "(dependencies)", and NDISTINCT giving "(ndistinct)".